The battle tests skip the actual UI in several places. Advancing to the next stage calls the battle manager directly instead of pressing the Next button. Nothing checks what happens when Neo dies on a boss stage, or dies a second time after a rebirth. Nothing checks that quitting from the death window goes back to the lobby, or that the Epilogue button opens the epilogue. I want these flows driven through the real buttons and covered by assertions, so that a broken button wiring or a missing limit on rebirth shows up as a test failure.

Two tests call Scene.mngBattle.PlayNextStage() directly: the memory-fragment test in the battle suite and the token test in the economy suite. Those pass even if the Next button under btnNormal is wired to nothing. The death-window test clicks objDeadUI.transform.GetChild(0) for the gem rebirth and GetChild(1) for the ad rebirth. It never asks whether a second rebirth should be offered, and it has no way to leave the battle. The boss stage test checks layout only and never kills Neo.

The cause is mostly in the test scene builder. It does not model a "leave" path out of the battle windows, and it treats the death window as a flat pair of rebirth buttons. I am restructuring that window. Its first child becomes a rebirth group that holds the gem button (child 0) and the ad button (child 1). Its second child becomes a quit button that turns off the death window and the battle and turns on the lobby. The win window's Lobby and Next buttons and the challenge end window's exit get similar wiring, so clicks reach real handlers and scene switches.

For the rebirth checks I assert on activeInHierarchy of the ad button, not activeSelf. I don't want the test to depend on whether the game hides the whole rebirth group or the individual buttons. Either way the player must not be able to reach a rebirth. It should be hidden on a boss stage (StartBattle(5), then Damaged(9999) and Host.Run(2.5f) so the window fades in). It should also be hidden on the second death of a battle after a gem rebirth. The death window itself must still be active in both cases, so the player can quit.

Edge cases matter here. After quitting to the lobby, starting a fresh battle must come back with objDeadUI inactive, and the once-per-battle rebirth must be available again. So the test starts stage 1 again, dies, and uses the ad button. The ad path still needs a short Host.Run(0.1f) before HP is restored to 150, as before. I keep the earlier gem checks as they are. With no gems, the click opens winPrice and HP stays 0. With 5 gems, the click restores 150 HP, spends all 5 gems and closes the window.

The win-screen flows also need pinning down. Pressing Next must spend a token (10 down to 9, also saved under the "Token" key) and advance currStage from 1 to 2. With no tokens the press does nothing. At the last unlocked stage (maxStage 6), Next closes objWinUI and leaves currStage at 6. The Epilogue button must hide the battle, show scnEpilogue, and set SinarioManager.indexScript to 27.

Other suites lean on the same scene wiring, so I extend them too. In the collection tests, the win screen's Lobby button returns to the lobby. In the challenge suite, the end-challenge exit returns to the lobby. The quest reset window gets a confirm button that reveals the daily list. winPrice auto-hides after about a second, and the lobby switches the BGM to the lobby track. Angel slots are now built active, so slot visibility can be checked. The epilogue's end node gets a named child so the present click can assert it stays hidden. The tests should pin down each observable state change after each click, not the internal calls.